The proxy wrappers' release code is full of explicit casts that add nothing. One example is casting the owned pointer back to its own type before destructing and deleting it. These casts hide the real types and make the ownership and teardown code harder to review. The code should read plainly, with no change in behavior.

In the FaceAPIUtils release path, both the disposing branch and the in-place-deletion branch bind a local FaceAPIUtils pointer by casting pOwnedObject or m_pOwnedObject to FaceAPIUtils*. The local then goes to DestructFaceApiUtils and to delete with a size of 16. Dropping the cast only works if the field already has that type. When a cast is a no-op, it still hides any real type mismatch, so dropping it lets the compiler check the assignment. I'll keep the logic exactly as it is: the null check, the hospice branch, IsInPlaceDeletionAllowed and the 16-byte size.

The same kind of cast shows up in the sibling wrappers: PolymeshTopology, SurfParamSpaceCurve, CurveLoop, CurveExtents and others. It appears as void* casts on delete or Free calls, object casts on GC calls, and a redundant "as" cast. I'll remove them together so the wrappers stay consistent. Where a call takes void*, the implicit pointer conversion should still pick the same overload, which I'll confirm. A build and the existing dispose and finalize tests should be enough to show nothing changes.